Reloading a focused payer row in the collectee details list often does nothing or picks up the wrong record. The lookup key shares a column with the row's status flag. Reloading should find the row's own stored party record whatever status the row has.

fillCollectee is documented as matching the focused row to a stored party record by a party id in column 30, and it does nothing when no party matches. lvCollecteeDetails_ShowZeroPaymentDeductee reads that same column 30 as the row's status. It compares it with A.Data.strNoTDSDeductedRowBackColorFlag or an empty string before asking about zero-payment deductees. One column cannot be both. Once a status value sits in column 30, fillCollectee's lookup probably finds no party, so the reload silently does nothing.

I will leave column 30 as the status and have fillCollectee match on the base index in column 36. Moving the status out instead would touch every status comparison and likely the row colouring. I also need to update fillCollectee's summary and the comment in the zero-payment handler, because the current comment only flags the conflict.

I still need to check that column 36 is filled for every row, including newly added ones. If it can be blank, the no-match path must stay harmless. A test should focus a row whose column 30 holds a status flag, call fillCollectee, and check that the row is refreshed from the right party. It should also check that a row with no matching base index is left as it was.